The boss skill code in the partial class Boss_SkillTable_Script passes integers around under the catch-all names Temp_Int and Temp_int. The same name stands for different things in different places: a rotation angle in degrees, an index into Map_Tile.Move_Tile_Num, or an index into Map_Tile.Map_Tile_Num. A reader can't tell which one a method expects without tracing every caller. That makes the skill routines hard to maintain and makes it easy to pass the wrong kind of value. The names should say what each integer means. Behaviour must stay exactly the same.

Right now several coroutines and helpers take an int named Temp_Int or Temp_int, and its role depends on the body. In IEnum_Boss1_Skill_1 and IEnum_Boss6_Skill_2 it becomes the z component of Skill_Dir_Qua.eulerAngles, so it is an angle (Boss1 adds 7 to it). In Boss4_Skill_2_Serve and its coroutine Ienum_Boss4_Skill_2_Serve_1 it indexes Map_Tile.Move_Tile_Num. In the Boss4-area method that rolls Random.Range(0, 30) and then loops i from 0 to under 360 in steps of 30, the local is added to each spoke angle, so it is an angle offset. The other partial-class files have the same pattern: Boss11, Boss15 and Boss17 index Move_Tile_Num, and Boss12 and Boss19_1 index Map_Tile_Num.

The cause is plain generic naming. Nothing is broken, but the name hides the unit and the target array. Move_Tile_Num and Map_Tile_Num are two different tables: one holds objects whose transform.position is read, the other is used directly as a position. Confusing an index for one with an index for the other, or confusing either with an angle, would be a silent mistake.

I'll rename by meaning. Angle is for the parameters that become rotations. Angle_Offset is for the random offset added to each spoke. Tile_Num is for indices into Move_Tile_Num. Cell_Num is for indices into Map_Tile_Num, so the two tile tables stay visibly distinct. I could fix this with wrapper types or enums, but that would change every call site and signature for no runtime gain. A parameter rename in C# is local. Callers pass arguments positionally through StartCoroutine and direct calls, so they need no edits, unless some caller uses named arguments, which still needs a check. Temp_Float and Temp_Vector3 are just as vague, but I'm leaving them for now to keep this pass focused on the integers.

Every use inside each body has to change along with its parameter, including the Boss1 expression Angle + 7. The trailing end-of-method comment on IEnum_Boss17_Skill_5 repeats the signature, so I'll update it too so it doesn't go stale. Boss15's large if/else chain assigns the local in each branch before indexing Move_Tile_Num. Every one of those assignments has to be renamed, or the code won't compile. Since all of these files are parts of one partial class, I also need to make sure no new local name collides with a field of the same name elsewhere in the class. That still needs a quick search.

This is a behaviour-preserving rename, so the main check is that the project compiles and every boss skill behaves as before. Worth pinning down: Boss1 projectiles still fire at angle + 7, Boss4 still spreads its spokes with the same random offset, and the tile-targeted skills for Boss4, 11, 15 and 17 still spawn at Move_Tile_Num positions. Boss12 and Boss19_1 should still spawn at Map_Tile_Num coordinates. A quick play-through of each affected boss should confirm nothing moved.